When a player signs in through a partner whose wealth lives on the server, the game still runs the local registration bonus and shows a ruby bonus popup. It should instead show the bonuses the server hands out with the sign-in, and grant nothing locally.

In the sign-in path of Integration, BonusSetup.GrantRegistrationBonusIfAvailable runs for every login. Only the chained daily bonus is guarded by PartnerSetup.currentPartnerConfig.localWealth. So a server-wealth partner such as Facebook gets the local registration bonus. That is the "BonusPopupRuby" the current test asserts. Meanwhile the bonus the server attached to the sign-in is never surfaced. The fix is to move the registration grant inside the localWealth branch alongside the chained bonus. In the else branch, ShowGiftsAndBonusesPopup should show what the server sent. I considered keeping the registration grant unconditional, but that double-pays players whose balances the server owns.

The test should seed a server account for uid 1001 with partner "fba" and queue a server bonus of 3 STARS through Routes.Command. It then asserts that BonusPopupStars appears, that no BonusIncome is logged, and that no DailyBonusPopup appears. The friends test opens with a popup now, so its script probably needs to click SendButton before visiting WorldMap.